There is no test that checks which state's knockback listener answers when a character is knocked back while a PlayMaker FSM is running. If a listener from a state the FSM has already left can still fire, a weak hit could push the character a state too far. We want a regression test that shows only the active state's listener reacts, so this cannot break unnoticed.

OnKnockbackEvent actions probably hook into knockbacks from the MovementController while their state is active. The risk is a subscription that is not dropped when the state exits. The Idle listener has no threshold, so it would answer any later knockback and send KNOCKED. In Staggered, KNOCKED leads to Down, so a stale Idle listener would move the FSM to Down even though Staggered's own listener ignored the hit. Only this test file changes. I'll pin down the behaviour the runtime should already have, and if the test fails, the fix in the action's enter and exit handling still needs a look.

I build the FSM with the existing State helper: Idle with an unthresholded listener going to Staggered, Staggered with MinKnockbackPower 50 going to Down, and an empty Down. I run one frame so the FSM starts. A knockback of 60 must move it to Staggered. Then a knockback of 20, below Staggered's 50, must leave it in Staggered. Only the Idle listener could move it, so that second assertion is the real check. Both powers are picked so that only the leftover listener could answer the second hit.